The tool-level components (stone, zuzi, fish, gong and similar) are hard to read. Their conditionals go through throwaway locals such as `flag`, `flag2`, `flag3` and `enabled`, which are assigned once and then tested, sometimes copied from one another. This makes the level-raise and six-call reward logic in `AddStone` hard to follow and easy to misread. I want these classes rewritten so each condition reads directly and the one meaningful intermediate value has a descriptive name. Behaviour must stay exactly the same: same levels, same icon toggling, same return values, same save effects.

In ToolStone, every branch tests a boolean local that exists only to hold the condition. In Awake it is the first-play-or-no-saved-tool check. In the two icon loops it is `i == this.num`. SetColorAlpha copies `this.image.enabled` into `enabled`. AddStone is the worst case. It computes `flag` as `num < otherImages.Length - 1`, copies it into `flag2`, and then uses `flag` again to build `flag3` for the reward check. A reader has to track three names to see that the reward depends on whether the call actually raised the level.

My plan is to inline every single-use condition straight into its `if`. The one value used twice, whether this call raises the level, I keep as a local and name `raisesLevel`. It drives the increment branch and also gates the `extraNum >= 6` reward. Inlining it in both places would evaluate the comparison after `num` has been incremented, and that changes the result. So it has to be captured before the increment. This is the one spot where a blind inline would be wrong, and it is the reason the local stays.

Everything else keeps its current behaviour, including the odd parts the comments already describe. `extraNum` still increments on a call at the cap, yet a call at the cap still cannot return true. CutStone at level 0 still touches icon 1. Both methods still assume at least two icons. I'm not fixing any of that here, because this is a readability pass. ToolZuzi, ToolFish and ToolGong follow the same pattern and get the same treatment. In Gong, the loop counter in SetColorAlpha is renamed from `num` to `i`, because it shadows the `num` field. Gong's arrow branch in its add method also inlines `!arrowObj.enabled`.

Tests should pin down that AddStone returns true exactly on the sixth level-raising call and then resets `extraNum`. They should show that calls at the top level never return true but still advance the counter. They should also confirm that CutStone at 0 leaves `num` at 0.